When the journey planner page reappears on a later day, a past travel date should reset to today and the time to now. Instead the date is quietly moved to today while the time stays old, so the search starts from a stale time.

In OnAppearing I currently set Form.MinDate to today first and only then check whether Form.Date is earlier than today. The date picker bound to these values probably raises any date below its minimum up to that minimum once MinDate changes. By the time my check runs, Form.Date already equals today, so the comparison fails. The branch that resets the time to the current hour and minute never runs, and the user is left with today's date but an old time.

The fix is to run the past-date check against DateTime.Today directly and set MinDate only afterwards. I could try to stop the picker from clamping, but the ordering is the cause and the simplest thing to change. The comment should explain why the order matters, so nobody swaps it back. A test should open the page with yesterday's date and check that both the date and the time come back as now. It should also check that a future date keeps its time.